Four repeat-style skills do nothing when they are the first skill activated in a turn: 聖なる矢, 聖なる槍, 聖なる雨 and 龍の息吹. Each currently repeats its effect once per skill already activated earlier that turn, so with zero prior skills it has no effect at all. That feels broken to players. Each of these skills should always fire its effect once. It should then add one further repetition for every skill activated earlier in the turn.

Right now each of these branches loops `for (int i = 0; i < _発動済みスキル数; i++)`. So the number of effects equals `_発動済みスキル数`, and when that count is zero the loop body never runs. The 聖なる矢 comment even says so: zero times means no effect. For 聖なる雨 there is an extra guard that adds the trailing 0.8-second interval only when `_発動済みスキル数 > 0`. That interval exists because each lightning effect (skill 13) lands 0.8 seconds after its callback. `_効果終了` must run after the last one lands.

The simplest fix is to loop with `i <= _発動済みスキル数`, which gives exactly one base effect plus one per prior skill. I prefer this to adding a separate "fire once" call before each loop, because it keeps the effect, the 0.35-second spacing and the ordering identical for every iteration. Once 聖なる雨 always fires at least one bolt, the `> 0` guard no longer makes sense. The 0.8-second wait is now always needed, so I append it unconditionally. I'll update the 聖なる矢 comment to describe the new rule.

Other repeat-count skills elsewhere may follow the old "zero means nothing" rule. Card text or descriptions may also state it, so those probably need a check so the wording matches. A test should pin down the counts. With zero prior skills, each of the four skills schedules exactly one effect callback. With N prior skills, it schedules N+1. For 聖なる雨, `_効果終了` should always run after the final 0.8-second delay, including in the zero case.